Rename the local variable garvaTecLegacyservices to garvaTecLegacyServices in the method that builds the GarvaTecAPIEcosystem. Its casing differs from the garvaTecIdentity local next to it, from the garvaTecLegacyServicesUrl parameter and from the GarvaTecLegacyServices property it is assigned to. This makes the code harder to read and search. Behaviour must stay exactly the same.

The method looks up the identity site and the legacy-services site by address and logs an error for each one that is null. It then returns a GarvaTecAPIEcosystem holding both results. The local that holds the legacy-services lookup is spelled garvaTecLegacyservices, with a lowercase "s". Everything around it uses "LegacyServices": the URL variable, the property it feeds and the text of its own log message. Searching for garvaTecLegacyServices misses this local, and the mismatch looks like a typo.

This is a pure rename, so the only work is to change the declaration and its two uses: the null check and the object initializer. The variable is local to this method, so nothing outside the method refers to it. The log message text, the null handling and the comment saying either member can still be null all stay as they are. No new test is needed, because compiling the code confirms that every use was renamed. Existing tests of this method should pass unchanged.